The FFD nesting optimizer drops parts whose size exactly matches the space meant for them. A 300×300 sheet filled with nine 100×100 squares does not end up with all nine placed. A 150×150 part does not go into a 150×150 hole in a frame when cavity nesting is enabled. Exact fits are common in real cutting jobs, and rejecting them wastes sheet and leaves holes empty. These fits should be accepted. Parts should stay within the sheet, not overlap each other, and the part nested in a hole should sit at the hole's lower-left corner.

The container-side routine (container ring and part ring in, feasible region out) converts the container to a Path64 without normalizing its orientation and then works out where the part's reference point may go. When the part is exactly as wide and tall as the container, the feasible region is a single point or a line of zero area, and Clipper discards it. The routine then reports no place at all, which is why the exact fits are rejected. Orientation also matters, because a hole ring is probably wound opposite to an outer ring, so I normalize the container's direction first.

I could shrink the part by a tolerance, but that would shift where it is placed and change every NFP. I grow the container instead. I take its Minkowski sum with a square of side ClipperConversao.MargemDeToleranciaCavidadeMm anchored at the origin, so it grows only toward +X and +Y, and union that with the original. That keeps the lower-left corner fixed, so the part still lands flush in that corner. The most it can overhang the far walls is the margin. The union can, in principle, return several paths, so I keep the one with the largest absolute area. The empty-part shortcut further down still returns early, now with the enlarged container. It is worth checking whether callers assume the returned container is the original one.

The test should pin down both cases. First, the nine 100×100 squares on a 300×300 sheet: all are placed, every box stays inside the sheet (up to 300.01, allowing for the margin), and no pair overlaps in both X and Y by more than 1e-6. Second, a 200×200 frame with a 150×150 hole at (25,25) on a 210×210 sheet, with EncaixarEmCavidades on: both parts are placed, and the miolo's lower-left corner, rounded to four decimals, equals the hole's lower-left corner after applying the frame's transform.